Clicking an already-equipped shop item in the costume shop should take it off. For items whose preference key is one of the keys every click clears, such as "Batman" eyes or the "Iron" hat, a second click equips again instead of unequipping. Both the eyes and head-normal shop items need to unequip on a repeat click.

In both ShopEquiparOjos and ShopEquiparHeadNormal, a click on the item's collider first clears a fixed set of five keys and only then asks PlayerPrefs.HasKey(PrefsPoner) to decide whether to unequip. When PrefsPoner names one of those five keys, the clearing has already removed it, so the check always fails and the click behaves as an equip. The Ojos comment even admits this. My fix is to read HasKey(PrefsPoner) into a local bool before the clearing (in Ojos, right after "N" is set), and branch on that bool. I could move the whole unequip block above the clearing instead, but that would reorder the writes to "Normal" and "N". Capturing the earlier state leaves every write in its current order.

A test should place an eyes item keyed "Batman" and a hat keyed "Iron" at separate positions and click each twice. After the second eyes click, the item should be unequipped, "N" should be gone, and Sonido3 should have played exactly once. After the second hat click, the hat should be unequipped and "Normal" should be set.